A designed MDI child form can't be opened from its dialog template. I want to pass the shell and a resource ID, either a resource object, a number or a name, and get a visible MDI child inside that shell. Its controls should be laid out from the template and its caption should come from the template. Without this, designed forms can't live as documents in an MDI shell.

cDesignedMDIChild has fields such as ScrollOnControlFocus and methods like _ScrollWindow, but no constructor taking (oShell, xResourceID). cMDIChild is gaining a Clipper-convention constructor. Called with no arguments, it creates nothing, so a subclass can set its own fields first and then call the protected _CreateMDIChild(oShell, cCaption). _CreateMDIChild sends WM_MDICREATE to the shell's MDI client, and the window gets linked in WM_NCCREATE. So my constructor sets oResourceID before anything is created. If args[1] is already a cResourceID I keep it; otherwise I wrap the number or name with new cResourceID. The caption comes from DialogTemplateCaption(oResourceID). The shell is cast with "as cMDIShell". Passing a non-shell would give null and probably fail in _CreateMDIChild, so that path still needs a look.

A test should build a shell and create a designed child from a template ID, given both as a number and as a name. It should then check that the child is the shell's active MDI child and that its caption matches the template.